Exporting a grid to a CSV file has two problems. Any time the export stops early or fails, the CSV writer is left open, so the file can stay locked or incomplete. Separately, boolean checkbox columns that contain null values (which come through as empty strings) make the whole export fail. The export should always release the file, and it should tolerate empty boolean cells.

Right now `p_oCSV.Close()` is called only on the full success path, just before `blnReturn = true`. Several paths skip it. When `f_Fire_StepEvent` returns false, the method returns true without closing. When `f_Definir_Tables_Travail` fails, it returns false the same way. Exceptions caught by the outer handler, and the other early returns inside the try, also skip it. I want to close the writer on the two early exits before the try, and then add a close in `finally` guarded by `!blnReturn`, so the success path isn't closed twice. I'll wrap that close in its own try/catch. If it throws while we're already cleaning up after an error, it shouldn't hide the original outcome or keep the cursor reset from running.

For style 3 columns, the direct `(bool)Data_Value` cast throws whenever the value isn't a boolean. Null cells probably reach this point as "". I'll skip the cast when the value equals "" and pass the empty string through to `AddValue` unchanged. Other non-bool types should still throw, as the comment says. Tests should check that a null boolean cell exports as empty, that a cancelled step event releases the file, and that a forced exception releases it too.